The timer label stops following the time limit setting once it is set to anything other than 1–4. It shows the default "[ 3:00 ]" text once and then freezes. It should keep tracking the setting, so that a later change back to 1–4 updates the label again.

Right now the coroutine in UpdateTimerDisplay loops and rereads TimeLimit every frame. For the values 1–4 it sets a matching label on `tmp` and yields. Any other value hits a `break`. After the loop it writes the default "[ 3:00 ]" text, calls UpdateMeshPadding, and does a `yield break`. So the first time an out-of-range value shows up, the coroutine ends for good. If the player later picks 1–4, the label never changes.

I'll move the default branch inside the loop. It sets the default text, updates the mesh padding and yields null, so the loop keeps running like it does for the other branches. I could restart the coroutine from whatever changes TimeLimit instead. That spreads the fix across other code, though, and keeping a single loop is simpler. One side effect is that the default text now gets rewritten every frame while the value stays out of range. That matches what the other branches probably already do. A test should set TimeLimit to something outside 1–4, check for the default label, then set it to a valid value and check that the label follows.